CampaignTipsPanel checks whether the main menu is on its main screen by comparing against a nested panel-type name on MainMenuPanel. That name no longer matches the shared PANELTYPE enum used elsewhere. The panel should compile again, and hiding or restoring the main-screen effects should keep working.

In two places CampaignTipsPanel compares MainMenuPanel.Instance.panelType against MainMenuPanel.PanelType.MainPanel. The first is in the early show path, where it calls HideMainEffect. The second is in Hide, where it calls ShowMainEffect after a null check on the instance. Related panels and Player are being moved to compare against the global PANELTYPE enum, and panels such as RedBagPanel and OtherSiegePanel assign PANELTYPE values to panelType. So panelType is probably typed as PANELTYPE, and the nested-enum spelling no longer fits.

I will compare directly against PANELTYPE.MAIN. There is a new EnumPanel.MainPanel constant I could use, but it only aliases the same value, and the sibling panels use PANELTYPE.MAIN directly. Apart from the changed comparisons, the code stays as it is. The show path still has no null check on MainMenuPanel.Instance, as before. A test should confirm that the main effect hides when the panel shows and returns when it hides, but only while panelType is MAIN.